The lot-criteria editing code uses numbered placeholder names for its locals: item2, rowArray2, row2, row3, num. These make the list-filling, sub-criterion-adding, back-navigation and recursive-delete logic hard to follow. Readers have to trace every assignment to learn what each variable holds. The names should say what each value is: the list item being built, the children of a row, the selected row, the new sub-criterion row, the id of the row being viewed, the rows matching the criterion being deleted. Behaviour must stay exactly the same. The wider codebase is getting the same cleanup.

In the routine that fills lvLotCriteria, each non-deleted row gets a ListViewItem named item2. Its text is Criteria_Name and its sub-item is Weighting_Factor. A Select on [Parent] goes into rowArray2, and its length picks image index 0 or 2. The item is tagged with the row and added to the list. The comment there already explains that Select returns only current rows. So rowArray2 is really the row's children, and item2 is really the item for that row. I'll call them rowItem and children, so the ImageIndex line reads as "has children".

In the add-sub-criterion branch, row2 holds the DataRow from the selected item's Tag when that item is not "<Назад>", and parent comes from its Lot_Criteria_Id. Otherwise, if something is selected, parent is the back item's Tag cast to int. row3 is the fresh row filled with Lot_Id, Parent, Criteria_Name, Weighting_Factor and Criteria_Id. I'll rename row2 to selectedRow and row3 to subRow. The existing comment about the back item placing the sub-criterion under the viewed row then matches the names around it.

In the back-navigation code, num is the Tag of the first item when it is the selected "<Назад>" entry. It is the id of the row currently being viewed, and it is used to look up that row's Parent. viewedId says that. I'll leave rowArray there as it is. In the recursive delete, after the child rows are deleted, rowArray2 holds the rows whose Lot_Criteria_Id equals criteria_id, and the first one is deleted. criteriaRows fits. There is probably another array-named local earlier in that method, and my new name must not clash with it.

I considered pulling the repeated Select calls into a helper, and also touching the "<Назад>" literal comparisons. Both are structural changes that go beyond naming, and they raise questions of their own: the Tag is cast to DataRow in one place and to int in another, depending on the item. A rename-only pass keeps the review trivial. It matches what is happening across the other files: serialşTable, n1, dr1, rows1/rows2, mems/mems2/mems3, pp through pp7 and _dates2 are all getting descriptive names with no logic change.

For edge cases, the main risk is shadowing or collision. In C#, a local can't reuse a name already declared in an enclosing scope of the same method. children, rowItem, selectedRow, subRow, viewedId and criteriaRows must not appear elsewhere in their methods, and that needs checking before compiling. Also, each renamed variable has to be replaced at every use inside its block. Missing one would either fail to compile or, worse, bind to some other variable in an outer scope. The Select filter strings, the column names, the image indices, the "<Назад>" comparison and the control flow all stay untouched.

No new behaviour means nothing new to test. Existing coverage should still pass. If I add anything, it would be a check that the list shows image 0 for a row with a current child and 2 for a leaf. Adding a sub-criterion with a normal row selected versus the back item selected should produce Parent set to that row's id or to the viewed id respectively. Navigating back should restore the parent level. Deleting a criterion should remove it along with its descendants. These pin the behaviour the renames must not disturb.